The menu control code carries needless clutter: temporary variables returned immediately, redundant casts and parentheses, and a mismatched local name for the script URL. I want this tidied across the menu item classes so it reads consistently, without changing the control state shape or generated markup.

In this item class, SaveControlState returns a Pair of base state and the serialized XML when the base has state. Otherwise it returns just the XML string, and it casts that string to object so the two branches of the conditional share a type. The HTML property builds the GotoPage script into a local, then adds it as the onMenuClick attribute. Neither is wrong. The same patterns of one-use locals and defensive casts recur in the sibling controls, and the aim is a pure readability pass.

I inline the action string straight into the XAttribute and drop the object cast. Dropping the cast is the one edit that is not trivially equivalent. Pair and string have no conversion between them, so the conditional compiles only as a target-typed expression against the method's object return. I need to confirm the project's C# language version supports that. The stored value must stay either a Pair or a plain string so LoadControlState still accepts it, and a test should pin that down for both cases, along with the onMenuClick value for an empty and a quoted Url.